The cash server's OrderTypeFillRequirements enum has renamed its "nothing must be filled" member, so the API mapping that turns cash server values into API values no longer compiles. The mapping should work with the current enum while the API keeps returning NOTHING_MUST_BE_FILLED.

The static dictionary in this extensions class maps each CashServerData.OrderTypeFillRequirements member to its ApiData counterpart. Its last entry still uses CashServerData.OrderTypeFillRequirements.NOTHING_MUST_BE_FILLED. On the cash server side that member is now called NotRequired, so the key no longer resolves. The kitchen processing status switch has the same kind of break, where members such as NEW and COOKING_STARTED became New and Started. The fix I want is to change only the key. The API enum and its value NOTHING_MUST_BE_FILLED are part of the public V6 contract and must stay as they are. Renaming the API side to match would quietly change what clients receive.

The other three keys, the ALL, BANQUET_ONLY and DELIVERY_ONLY variants, are left as they are. I should still check that the cash server enum has no further renamed or added members, because a missing key would fail only when that value is looked up. Other places that match on the old name probably need the same update. A test should go through every CashServerData.OrderTypeFillRequirements value and check that NotRequired maps to ApiData NOTHING_MUST_BE_FILLED.